When the control broadcasts are processed in a loop over keys, the collected list of NSE SPOT fixed-broadcast instances keeps entries from earlier keys. Every later key then re-sends those old entries. Each key should process only its own entries so that broadcasts and instance counts stay correct.

Inside the per-key loop, objArrayListNSELSPOTFixedBCastInstance is filled with the entry for the current key. When it holds anything, it is handed to ProcessNSELSPOTCntrlBCast, in one branch with BCAST_TYPE_NON_FIXED_DELETE, and then m_objControlBCastMonitor.UpdateInstanceCount is called for strKey. Nothing in the loop ever clears the list. Once it has one item, every later key passes the whole accumulated list again, together with whatever nIsFixedBCAstRequired value was set last. Old instances get broadcast repeatedly and under the wrong type.

The smallest fix is to clear the list at the end of the Count > 0 block, after the processing calls. That way each iteration starts empty. I could instead create a new list per key, but clearing keeps the existing instance and any references to it, and it avoids extra allocations. I also update the comment that describes the old accumulating behaviour. I still need to check that ProcessNSELSPOTCntrlBCast does not keep a reference to the list for later asynchronous use, because clearing would empty that reference too. A test should run several keys through the loop and assert that each call receives only that key's entry.